Internal cash account rows (deposits, withdrawals and the like stored with TransType -1) do not get a defined security index when they are written to the database. When these rows are read back through GetTransactionList, the listed transaction's SecurityIndex is not reliably -1. Deposit-like rows have the same gap for the member index, so consumers can mistake them for security or member transactions. Every such row should carry -1 for SecurityIndex, and deposit rows also for MemberIndex, so they are unambiguous when listed.

When the code saves an internal cash account entry, it fills the row with TransType = -1, ICA_Type, Date, Remarks and the amounts, but it never touches SecurityIndex. In the deposit-style path it also leaves MemberIndex alone. Those columns keep whatever the new row starts with, which is probably DBNull or a default, and not the -1 sentinel that TransType already uses. The listing code then builds a TransactionData whose SecurityIndex is not -1, even though the row has nothing to do with a security.

I'll set the sentinel explicitly where the row is written. In the deposit-like method I assign -1 to both SecurityIndex and MemberIndex next to TransType. In the withdrawal method I set only SecurityIndex. A withdrawal belongs to a member and probably has its member index filled elsewhere in that method, so it must not be overwritten. Writing the value at save time is better than patching it on read, because the stored data stays consistent for any other reader of the table. While I'm in the file, I'll rename the private helper StringBuilderList to TextList. It is an ArrayList that joins its items with ';' and has nothing to do with StringBuilder. Every use has to follow the rename: the Picks and Received columns in the transaction path and the withdrawal picks.

The test I'm adding goes in the existing scenario that lists a bank-account entry, where it already asserts ID == -1. There it should also assert that listed.SecurityIndex is -1, which pins the stored value through a full save and list round trip. Rows saved before this fix still hold the old values, so existing data may need a separate look.